The sprite/entity movement code in the Sprites namespace has accumulated clutter that makes it harder to read and review. It has redundant casts, single-use temporaries, variables declared and then immediately reassigned, and a boolean compared explicitly to true inside a negation. None of this changes behaviour, but it obscures the intent of the chase, viewport-wrap and projection logic. We want these spots tidied so the code reads directly. Behaviour must stay exactly the same, including the random chase speed, the off-screen wrap check, the fall-behind logic, the projection results and when frames animate.

Reading through the entity update and helper methods, I keep tripping over noise. In the RandomSpeedChase branch, the result of random.Next is cast to float before being assigned to Speed. Speed is already a float, so the int converts implicitly and the cast adds nothing. In the vertical scroll check, Position.Y is compared against an int cast of the negated BoundingRect.Height. If Height is an integer rectangle field, as it probably is, that cast does nothing either. I'll confirm the type before dropping it, since a float Height would change the truncation.

The fall-behind block builds a dist_vec variable only to call Length() on it once. The two projection helpers have the same problem. The side projection declares x and y as zero and then overwrites them on the next lines. Both helpers also compute new_x and new_y purely to pass them to the Vector2 constructor. AnimateFrames tests with a negation wrapping an explicit == true comparison against string.IsNullOrEmpty. All of these are purely stylistic, and all of them cost a reader a second look.

My approach is to inline single-use temporaries and drop the redundant casts. I'll merge the declare-then-assign into initialised declarations and simplify the boolean to a plain negation. I'm not restructuring the methods or extracting shared code between the two projection helpers, even though they look similar. The forward projection has branches with a 1.5 speed multiplier, and merging the helpers would widen the change beyond a cleanup. The int cast on Speed inside random.Next stays, because Next needs int arguments. So do the float casts on Math.Cos and Math.Sin, because those return doubles.

Edge cases are mostly about preserving evaluation. Inlining the subtraction in the distance check keeps the same operands and the same comparison against FallBehindDistance. Returning the Vector2 directly adds x and y to the same Position components. Removing the float cast on random.Next gives the identical value. Nothing else in the file needs to change. Existing tests, or a quick run, should confirm the same points:

- RandomSpeedChase still picks a speed between 1 and the prior Speed.
- Sprites scrolling upward still wrap once Y is less than the negative height.
- Both projection helpers return the same coordinates for a given angle.
- AnimateFrames still only takes its texture path when CurrentTexture is non-empty.